On Mono, while a cell with a combo-box editor is being edited, pressing F4 no longer opens the combo's drop-down list. The grid hands every function key except F2 to the form instead of to the editor. F4 is the standard key for dropping down a combo, as it does on .NET. Users who pick values by keyboard need F4 to reach the editor again, while F7, F8 and F12 must still reach the form.

ProcessKeyPreview currently catches a KeyDown (&H100) on Mono while the current cell is in edit mode. If the key lies between Keys.F1 and Keys.F24, is not F2, and the editing control reports through EditingControlWantsInputKey that it wants the key, the override invokes Control.ProcessKeyPreview on Parent by reflection and returns True. The editor never sees the key. That exists so forms like 区分ルール設定 get F7/F8/F12 while a cell is being typed into. The assumption behind it, that the editor "has no use" for function keys, is wrong for F4: a DataGridViewComboBoxEditingControl uses F4 to drop its list. Because the combo editor wants F4, it matches the condition and the key is diverted to the form.

The smallest correct fix is to exempt F4 the same way F2 is already exempt, and to update the comment to explain why. I could check whether the editor is a ComboBox and exempt F4 only for that case. But F4 is of no use to the form while editing a text cell. A plain key exclusion keeps the condition simple and matches how F2 is handled. A test on Mono should confirm three things: F4 in an editing combo cell opens the drop-down, F7 and F12 still reach the form's KeyDown during editing, and F2 keeps its behaviour. On .NET, GRID_MONO is false, so nothing changes there.